Today, administrator rights come only from a site-wide setting. A database user marked as an administrator in the users table (is_admin) is treated like any other user once logged in. Such an administrator should get the admin behaviour, acting for the clients he picks, even on a site that is not configured as an admin site.

The user loader runs a select on the users table and maps columns 0 through 20 into properties, ending with info_page_prefered read into InfoPagePrefered. It never reads is_admin. The IsAdminUser check elsewhere returns only GetBool(), the configured setting. So nothing per user can make someone an admin. I append is_admin to the select so it lands at ordinal 21. I read it with GetBoolean into a new IsAdmin property, which means no existing ordinal shifts.

The other way would be a second per-user query inside IsAdminUser. Loading the flag with the rest of the record is cheaper and keeps one source of truth. IsAdminUser then ORs the setting with the logged-in user's flag. It must tolerate no logged-in user, and the null check handles that. GetBoolean throws on NULL, so the column probably needs a not-null default; I should check the schema. A test should cover an is_admin user on a non-admin site being an admin user, a normal user staying non-admin, and an anonymous session falling back to the setting alone.